The teaching and testing part of the API does not start on its own: startup still wires in the mechanical diagnostics, DWG draft and drawing diagnostics parts. We want this part to build and run alone, serving health, standards and teaching endpoints, so it can be developed and tested in-process. The other parts must be easy to join back later.

At startup the program registers AddMechanicalDiagnostics, AddDwgDraft and AddDrawingAssemblyDiagnostics, and maps MapMechanicalDiagnosticApi, MapDwgDraftApi and MapDrawingAssemblyDiagnosticApi next to the teaching services. This part has to stand alone so a WebApplicationFactory<Program> host can boot it for tests. Those six calls belong to separate parts, so I disable them here. I comment them out instead of deleting them, and put a short note above each one naming the part it joins with. That keeps the points where the parts merge visible. I also import Agent4.Api.Teaching, where the teaching types such as the lesson and session classes probably live. The rest of the registrations and the /health endpoint stay as they are.

I still need to check that no remaining endpoint or singleton in this file injects something only those parts provide. Otherwise resolution would fail at request time rather than at build. SolidWorksConnectionService now uses the runtime diagnostics namespace, so those shared types must stay in this part. Tests should pin down that the in-process host starts, that /health returns 200 with the standard count, and that the standards and teaching design and introduction endpoints answer correctly.